The bid-versus-control-price comparison report from the CompareBjNagetive controller misreports items when more than one bidder is evaluated. Each bidder who priced an item should get its own report row, with the item's name and that bidder's price. Today the bidders' rows for the same item appear to share one record, so prices are overwritten and one bidder's figure can appear under another. With a single bidder the report looks right, which hides the problem. The printed report must reflect every bidder accurately, because evaluators compare these figures side by side.

In GetReport, the controller walks each item's Results and adds CreateReportItem(report, result, _document) to reportItems for every BidderResult. The same report object is passed on every pass. Probably CreateReportItem fills in and returns the object it is given, so reportItems ends up holding one instance several times, and the last bidder's price wins. With one bidder this cannot show. That is why the existing test, which opens the tender with a single bid, would not catch it.

My fix is to build a new ReportItem(Project) for each result, with ItemName set to item.Name and ItemInfo set to item.TableIndexInfo. Those are the item-level fields each row needs before the bidder-specific data goes on. I could instead copy the shared object inside CreateReportItem, but that would change a helper other code may rely on. Making a fresh row at the call site keeps the fix local. I still need to check whether the shared report object carried any other item-level fields that the new rows would now lack.

The test should use two bids for the same tender. One prices 平整场地 at 6 and the other at 7, and neither includes 挖一般土方. The view should then show Results "720" and "840" for the first item, and list both bidders' names in Filed for the second. The report should hold three rows named 平整场地, 平整场地, 挖一般土方, with BidderPrice values 720, 840 and 0. That pins down one row per bidder in bidder order, each keeping its own price, and an unpriced item still gets a single row. The second exchange file has to be deleted in the finally block as well.